The order line service does not line up with the rest of the services. It tracks line delivery state and the order's VAT treatment through its own local names. Its branch (delegation) item lookup filters on a column that the other line services no longer use.

Order lines should use the same shared status and VAT-treatment definitions, and the same delegation key, as the other document services. The project then builds consistently, and an order line means the same thing as a contract or delivery-note line when it is partly served, fully served, exempt or under surcharge.

Today the line recalculation in this service compares `linea.EstadoLineaPedido` against `LineaPedidoEstado.Parcial` and assigns `LineaPedidoEstado.Manual`. The tax block checks `pedido.TratamientoIVA` against a nested `PedidosService.Tratamiento` with `Exento` and `EquivalenciaRE`. `GetItemsDelegacionCollectionGetByIdLineaPedido` loads table 47 and filters on `ItemsDelegacionColumn.IdItem`. The sibling services are moving to one shared `TratamientoIVA` enum, compared as `(int)`, and to `ItemsDelegacionColumn.IdDocumento` in place of their various `IdItem`, `IdRecord` and `IdRegistro` filters. This file is probably the odd one out and no longer matches the model.

The mapping is mostly direct. `Parcial` becomes `EstadoLineaPedido.ParcialmenteServido` and `Exento` becomes `TratamientoIVA.Exento`. The RE treatment becomes `TratamientoIVA.SujetoConRecargo`. The old `Manual` value deserves care. The code sets it when something has been delivered and nothing is pending, when delivery falls inside the tolerance window, and when `CantidadPendienteEntregar` is zero or negative. In every case it means the line is fully served, so `EstadoLineaPedido.Servido` is the right target, even though the nearby comments still say "Manual". The delegation filter moves to `IdDocumento` like the others, and the `(long)` cast on 47 can go to match the plain literals the sibling services pass.

I could keep the nested `Tratamiento` enum and a local state enum as aliases and only fix the column. I'd rather not. That leaves two sources of truth for values that are stored as ints in the database. The other services are already converging on the shared enums, so a private copy here would drift again.

The risky part is the numbers behind the names. The casts compare raw ints against stored fields. If `ParcialmenteServido`, `Servido`, `Exento` or `SujetoConRecargo` have different underlying values from the old local members, existing orders would be misread. Partly served lines would then skip the pending adjustment, and non-exempt orders would get zero tax. I still need to check those values against the old definitions and the data. The `esModifcado` guard, the `!linea.IsNew` check and the tolerance arithmetic stay as they are. Only the enum members they compare against change. The delegation lookup also depends on `IdDocumento` holding the order line id for table 47 rows, which needs confirming against existing data.

Tests should cover several cases. A line with a nonzero `CantidadEntregada` and something still pending ends `ParcialmenteServido`. The same line with nothing pending ends `Servido`. An over-delivered line ends `Servido` whatever the tolerance. A delivery inside the tolerance band ends `Servido`. A partly served existing line whose units change from 10 to 12 with 4 pending ends with 6 pending, and a second recalculation does not change it again. An exempt order keeps tax at zero. A non-surcharge order clears `Recargo` before `CalculaIVA`. The delegation lookup returns the table-47 entries for the given line id.